The builder's factories still default to XidML 2.1.42. A few use an Unknown version instead. New instruments, files, links, algorithms and parameter units are therefore stamped with an old or undefined schema version unless the caller passes one. The default should be XidML 3.0.0 everywhere, so that output made without an explicit version is consistent and current.

XidMLInstrumentFactory keeps mXidMLVersion, seeded with SupportedXidMLVersions.v2_1_42. Its internal constructor and its static Create(XPathNavigator, …) both default their version parameter to the same value. Any caller that leaves out the version gets 2.1.42 instruments. The static Create uses only the version passed to it, so its default needs changing on its own. The file, file reader, link and interface-manager factories share this pattern. The parameter-unit and algorithm factories default to Unknown instead, and mode support maps to a value named Mode. I want V3_0_0 to be the single default, with V3_1_0 for mode support, so every factory agrees. Adding a central constant is an option, but each factory repeats the literal today, so I'll simply update each one.

The algorithm factory also has two branches on XidMLAlgorithmTypes.Boolean, one in each Create, that have to follow the enum, now BooleanSimple. Callers that pass v2_1_42, Mode or Unknown explicitly probably need a look. A test should build an instrument from each factory with no version argument and assert that it carries V3_0_0. It should also check that XidMLInterfaceManager(true) resolves to V3_1_0.